On level 7, gifts are meant to drop above the rightmost enemy only when needed, not pile up on every interval. The current test runs one period and then checks the gift's position, so it would not catch duplicate gifts accumulating over time. The test should cover repeated drop periods.

The test opens level 7, runs the engine for 10 seconds once, and then finds the gift with GameObject.Find("CoinCase(Clone)"). It checks that the gift sits 2.7 units above the enemy, then shoots it to confirm it pays. GameObject.Find returns whichever match it hits first, so a spawner that keeps adding coin cases every interval would still pass. Nothing here limits how many gifts exist.

I'll run three 10-second periods in a loop. After each one I'll assert that there is exactly one PotionTimer in the scene and that its parent is named "CoinCase(Clone)". PotionTimer probably hangs off the gift object, so Single() catches both a missing gift and an extra one. The parent-name check makes sure that single timer belongs to the coin case and not to some other pickup. The later position and payout checks stay the same, and I'll rename the test to describe the narrower behaviour. If the spawner does not already hold back while a gift is still alive, that logic needs a look, but only this test is being changed here.